When a stream contains an event type id that was never registered, deserializing it fails with an exception instead of being handled cleanly. Callers should instead get null for unknown type ids, just as they already do when the stream cannot be read. That lets them skip or stop on unrecognized records rather than crash.

Today `UBEvent.Deserialize` reads the first int as the event type id and asks `UBEventRegistry.Lookup` for the matching type. It then passes the result straight to `Activator.CreateInstance`. If the id is unknown, the lookup probably returns null, and `CreateInstance` then throws an argument exception. That makes an unregistered id crash the reader, while an unreadable stream already maps to null. I want both failure modes to look the same to callers. The fix is to check for a null type right after the lookup and return null, and to update the doc comment to say so. I'll keep the lookup in the registry untouched rather than make it throw or log, since null is already this method's convention for "no record."

One edge case matters. By the time the check fails, the type id int has already been consumed, but the record body has not. A caller that keeps reading the same stream would be misaligned. Callers probably need checking to see whether they treat null as end-of-data or try to continue. A test should serialize an event with an unregistered id and assert that the method returns null rather than throwing. It should also confirm that registered ids still round-trip correctly.